When several threads log at once, the in-memory UI message queues can be corrupted. Writers can throw, entries can come out null, and the 64-entry UI cap can be overrun. These queues feed the on-screen log, so concurrent logging needs to keep them whole and keep each bound exact. The on-screen time stamps also use a 12-hour clock with no AM/PM. Morning and afternoon entries look the same, and this logger disagrees with the other one, which already uses 24-hour time.

Right now WriteEventLog and WriteExceptionLog both write to the same mUIMessageQueue. Each first checks mShowUI, null and Count < 64, then enqueues, and nothing guards that sequence. A plain Queue is not safe for concurrent writers. Two threads can both pass the count check and push past 64, or they can collide inside Enqueue and leave null slots or throw. The wrapper methods that call into the logger and then raise mDelRefreshEvent or mDelRefreshException stamp messages with "hh-mm-ss:fff", and so do the two enqueues. That is a 12-hour clock with no marker. The companion logger already uses "HH", so I'll switch all four spots to "HH-mm-ss:fff".

I'll put the check and the enqueue together under one lock object shared by both methods, because they share one queue. Swapping in a concurrent queue looks tempting, but it would still leave the count check and the enqueue as two separate steps, so the 64 cap could drift. The lock keeps the bound exact. The file logger calls stay outside the lock so slow I/O doesn't serialize UI updates, and the refresh delegates stay outside it as well. Whatever reads or dequeues mUIMessageQueue for display probably needs the same lock too. I still need to check that. The other log system's queues and Clear get their own lock in the same way.

A test should run several threads, each writing many info and event messages over repeated rounds. It should then assert that no thread threw and that the event queue ends each round at exactly 64 non-null entries. It should also check that the info queue holds 100 entries and the total queue holds 1000, and it should reset ShowUI and clear the queues afterward.